The GruppenControl shows a summary of its first group: text, background colour and tooltip. Today that summary is correct only when ItemsSource is assigned in code. When the collection comes from a XAML binding or a style, the first-item text, background and tooltip stay empty or transparent. They also go stale whenever groups are added to, removed from or reordered in the collection after it has been assigned. The summary should always reflect the current first item, however the collection is supplied and however it changes later, and it should fall back to the empty state when the collection is empty or null.

At present the first-item values (FirstItemTextProperty, FirstItemBackgroundProperty, FirstItemTooltipProperty) are computed inside the CLR setter of ItemsSource, right after SetValue. The existing comment already admits the flaw: WPF bindings, styles and templates write straight to the dependency property and never go through the CLR wrapper. In the usual XAML case, where ItemsSource is bound to a view model collection, the derived values therefore keep their registered defaults of string.Empty and Brushes.Transparent. Even when the setter does run, it computes the values once. Later changes to the ObservableCollection are never observed, so adding or removing groups leaves an outdated first item on display.

The standard fix is a PropertyChangedCallback on ItemsSourceProperty, since WPF calls it whichever way the value arrives. I'm reducing the CLR property to a plain GetValue/SetValue wrapper, which is what WPF expects, and moving the logic into a static callback. The callback unsubscribes from CollectionChanged on the old collection, subscribes on the new one, and recomputes. The recomputation goes into an instance method that takes the collection, and the CollectionChanged handler calls it with the current ItemsSource. I considered overriding OnPropertyChanged or coercing the value, but the callback is the narrowest option. It also gives me OldValue and NewValue, which I need for correct unsubscription.

Null now has to be handled. The old setter called value.Any() with no check, so assigning null threw. A binding can easily yield null, so the recompute treats null like an empty collection and resets text, background and tooltip to their empty defaults. The branch that keeps the previous background when the colour string doesn't parse to a solid brush stays as it is. One subtlety is the default value: the metadata default is a single ObservableCollection shared by every control that never sets ItemsSource. WPF does not invoke the callback for the default value, so controls don't subscribe to that shared instance unless it is passed explicitly. That is good, because subscribing would tie every control's lifetime to a static collection. Handlers stay attached to bound collections for as long as the control holds them. Switching ItemsSource detaches the old handler, but a view model collection that outlives the control probably keeps it alive. I'm leaving that for now, and a weak event could address it later.

Nothing else in the file needs to change apart from the new System.Collections.Specialized using for NotifyCollectionChangedEventArgs. Other code that assigns ItemsSource keeps working, since the property's type and name are unchanged.

Tests should cover several cases. Binding ItemsSource, rather than assigning it, fills FirstItemText and the tooltip. Adding an item to an initially empty bound collection updates the values. Clearing the collection resets them to empty and transparent. Setting null doesn't throw and resets too. After swapping to a new collection, changes to the old one no longer affect the control.